The air bubble effect editor is registered under a mode category that the editor's mode set no longer uses, while related editors are being regrouped into the consolidated categories. It should be grouped with the other hard-mode editors. Its on/off toggle and the turn-off event also need fixed Chinese captions.

Today EditAirBubbleEffectWindow registers through EditorWindowAttribute with InfoAttribute.ModeType.ComplexMode. The matching EditorAirBubbleEffect registers through InfoAttribute with the same value. Other editors carry scattered values such as EVDOUBLE, EventAndUI, EventEdit, TopRight, Page, EasyEdit and hardModding. Those are being folded into Hard or Both, so the ModeType set is probably being reduced to those two. The window and its editor class must switch together to Hard, or the host would see two mode groups for one event. I have to check that nothing else still uses ComplexMode, and whether the enum member can then be dropped.

While I am in the window, it needs captions for CheckControl's on and off buttons, "开" and "关". It also needs a description for the event that turns the effect off, "展开背景". The event that turns it on is described as "折叠背景". I will put these in private constants beside the size constants rather than scattered literals, so the window code that sets the buttons and builds the event description reads them from one place.

A test should use reflection to check that both attributes report ModeType.Hard with EventID.AirBubbleEffect. It should also check that the toggle shows the expected captions.